The class summary on jDeactivateCollider claims LoopCollider stops re-sorting the player once the loop's colliders are turned off. That no longer matches how the loop code behaves, so readers are misled. The comments should describe only what this class itself does.

The summary of jDeactivateCollider says two things. The loop's inner colliders are turned off through TriggerIt(true) once the player leaves the loop, so they cannot catch the player again. It also says LoopCollider stops re-sorting the player after that. The first part describes this class and stays true. The second part is a claim about another component that is changing alongside this work, so it probably no longer holds. Rather than describe LoopCollider's new behaviour from here, I'm cutting the clause so the summary stops at what this class guarantees. That way it can't drift again.

While I'm here, the doc-comment on OnSpawned, which is private, becomes a plain line comment. It still notes that a pooled dragon segment comes back with its loop colliders on. OnSpawned still calls TriggerIt(false), and alreadyTriggered is untouched. This is comment-only, so there is nothing behavioural for a test to pin down.